The calculator form is being renamed to follow the project's frm_ naming convention, so it becomes frm_Calculator instead of FormCalc. The "Hesap Makinası" status-bar buttons on the main window still construct FormCalc. Once the old name is gone they will no longer compile, and the buttons must keep opening the calculator as a modal dialog.

In frm_Main, two handlers open the calculator. BarButtonItem1_ItemClick has no Handles clause, so it is probably unwired. BarButtonItem1_ItemClick_1 is the handler attached to BarButtonItem1.ItemClick. Both create a FormCalc and call ShowDialog. The form class now goes by frm_Calculator, so every construction site has to use the new type name or the build breaks. The least disruptive fix is to swap the type name in place and leave the modal ShowDialog behaviour untouched. I considered deleting the unwired duplicate handler, but that is a separate cleanup. I am leaving it and just updating it too.

The same update is needed in frm_Perakende, in both BarButtonItem2_ItemClick and BarButtonItem1_ItemClick. I still need to search the project for any other reference to FormCalc, including designer files, resources and My.Forms usage. A quick check should confirm that clicking the status-bar calculator item on each form opens frm_Calculator modally.